When a glyph has no disabled or highlight variant assigned, the control-dependent sprite shows nothing for that state on both joypad and keyboard. Every glyph would then need every variant filled in. Instead, a missing variant should fall back to the glyph's base sprite so an icon always appears.

Today SetGlyph picks a sprite from the glyph according to GlyphType, using spriteDisabled for disabled and spriteHighlight for highlight. It does this once in the joypad branch and once in the keyboard branch. The doc comment even says the variant "can still be null", so a glyph with only a base sprite ends up with a null sprite as soon as it is shown disabled or highlighted. The glyph object is still activated, but it has nothing to draw.

I'll add a fallback right after each switch: if the chosen sprite is unset, use glyph.sprite. It has to go in both branches because each has its own switch. I'm using Unity's implicit bool check rather than an explicit null comparison so that destroyed or missing references also fall back. Placing it after the switch also covers any GlyphType the switch doesn't handle. I'll update the summary comment to describe the new behaviour. The base sprite is still required. If it is also missing, the result stays null as before. A test should check that disabled and highlight states with no variant render the base sprite on both controller types, and that an assigned variant still wins over the base.